A thrown item that hits a standing baker should knock him once. Today the check runs every physics step and treats any loose item overlapping his body as a fresh hit. So an item that lingers inside him, lands against him, or passes slowly through him can hit him again on every step it stays there. The wanted behaviour is one hit per arrival. An item counts as hitting only on the step it first comes into the baker, and it can hit again only after it has left and come back.

Right now FixedUpdate, on the server, does an OverlapBox over the CharacterController bounds. For every non-held NetworkItem it finds, it works out an impulse from BrawlRules.ThrownImpulse using the item's speed, the time since it was thrown, and whether the thrower is this baker. Nothing remembers what was touching on the last step, so a single item overlapping over several steps is scored several times. The cause is that the check has no memory between steps.

My plan is to keep two HashSet<NetworkItem> fields: the items touching on the previous step and the items touching on this one. I swap them at the start of each step and clear the current set. An item counts only if it is newly added to the current set and was not in the previous set. Adding to the set also removes duplicates when one item has several colliders that come back from the overlap. I swap and clear before the early return for a disabled controller, a downed ragdoll or fights being turned off. That way an item that was touching the baker when he went down or the controller went off does not stay in the previous set and get passed over when it comes in later. The plain IsSpawned/IsServer guard still returns before any of this.

One edge case: an item that is already inside the baker when he stands back up counts as new on that step. I accept that. The test should throw a baked loaf at the baker. Below ThrownMinSpeed it should not knock him, and it should not knock him when he is the thrower right after the throw. It should knock him at 6 from another client.